The chart startup test builds Form1 directly and never goes through the application's real entry point. A misconfigured startup form would go unnoticed. The test should prove that launching the app opens Form1 first, and only then check its charts and the About window.

Right now StartShowsFourChartsAndTheAboutWindow goes straight to OpenForm() and checks the title "AnalyseurLPT" and the four charts. That covers the form but not how the app is started. The My.MyApplication startup settings, meaning the main form the framework creates in Run, are never exercised. I want the test to start WindowsApplication1.My.MyApplication for real and see which form appears.

Run blocks the calling thread until the main form closes, so I can't inspect the form after the call returns unless I grab it while the loop is running. A WinForms Timer with a 300 ms interval fires on that same UI thread. Its handler stops the timer, takes Application.OpenForms(0), keeps it in a local, and closes it, which ends Run. Afterwards I assert that the saved form is a Form1. Stopping the timer first means the handler can't fire a second time. The existing OpenForm-based assertions stay as they are.